In the player script, the method named ReturnToTitle does not return to the title. It reloads the current scene, and a comment has to warn readers about that. The title script also has a method named ReturnToTitle, and that one quits the application. The methods should be named for what they actually do, so the scene-change paths read correctly.

In the player class, yunikonn, ReturnToTitle stores jikann.Score into taitoru.timekei. It then picks a scene by Application.loadedLevelName, and the listed stages and the final else all load the same scene. So in practice it is a restart, and the comment above one of its Invoke calls exists only to explain the mismatch. The title class, taitoru, has its own private ReturnToTitle, which calls Application.Quit. One name therefore covers two unrelated behaviours. I'll rename the player method to Restart and the title method to Quit. The rename is easier than changing either behaviour, which callers depend on.

Invoke looks up methods by string, so the compiler will not catch a stale name. A missed "ReturnToTitle" string would simply never fire, probably only logging a warning. I'll update all three Invoke calls in yunikonn and the one in taitoru. I'll also rewrite the comment so it describes the reload instead of apologising for the name. It's still worth searching the project for any other string references to ReturnToTitle. A check should confirm that the key-triggered path and the two death paths still reload the stage after their delays, and that the title quit option still exits.